Combo box tooltips on the PU6 formation form can lag behind what the combo actually shows. Whenever a bound combo's displayed selection is brought back in line with the view model, by any path, its tooltip should be refreshed, so users never see stale hints.

Right now the updateSelection lambda only syncs the combo's SelectedIndex from the view model, guarded by isUpdatingCombo. The tooltip refresh is left to each caller. fillItems, the selection-changed handler (which pushes the value into the model and then re-reads it) and the PropertyChanged handler (through comboSelectionUpdaters) each call updateSelection and then UpdateToolTips by hand. Any path that calls updateSelection without repeating that second call leaves the tooltip stale. That probably includes the initial sync when the binding is set up, but I still need to check.

I'll make updateSelection itself call UpdateToolTips after the finally block resets isUpdatingCombo, and drop the three duplicate calls. The PropertyChanged branch then shrinks to a single statement. I'm not trying to have each caller remember the call, because that is exactly what already failed. UpdateToolTips still does not run if setting the selection throws, same as today.

A test should bind a combo and then change the model property, change the list and change the user's selection. Each time, the tooltip should match the displayed item, including right after binding.